When a project containing sample-rate decimation cells is saved and reopened, those cells come back without the general state every cell carries through its base class. Nothing is written for them on save, and nothing is read back on load. The decimation cell, the S300 down-sampler and the S300 decimation algorithm should all keep their base cell state across a save and reload, like other cells, so projects reopen intact.

Today the `SampleRateDecimation` deserialization constructor takes the `SerializationInfo` and `StreamingContext` but never passes them up. Its `GetObjectData` override has an empty body, so it skips the base implementation. The same constructor pattern appears in `DownSamplerS300` and `DecimationS300Alg`. The base class's saved state never reaches the project file for the decimation cell. On load, none of the three types lets the base class rebuild its part from `info`. The fix is to chain each deserialization constructor to `base(info, context)` and have `GetObjectData` call `base.GetObjectData(info, context)` first, with the comments updated to say only base state is stored. I still need to check how `DownSamplerS300` and `DecimationS300Alg` write their data. If their `GetObjectData` also skips the base, the new constructor chaining would read values that were never written.

I'm not persisting the decimation settings here. Whether they should be saved is a separate question, and this change only restores what the base class already knows how to handle. One risk is project files saved before this fix, which hold no base values for these cells. The base constructor probably expects its keys to be present, so I need to confirm it copes with missing entries rather than throwing on load. A test should save a project with each of the three cell types, reload it, and check that the base cell state matches. A second test should load a file written without base data.